The LIB and PATH expected-count adjustment gates on a raw integer cutoff of 19 for the Visual Studio version, and the comment refers to "enum value 19". Readers can't tell which release that means, and the rule breaks silently if the enumeration is renumbered. Express the cutoff in terms of the named release.

When IsVersionValid holds, the code counts LIB_Expected and PATH_Expected. For older versions it raises a zero LIB count to 2 and a PATH count of 1 or less to 2, so a short list can't score full. The gate casts VS_Version to int and compares against 19. The comment says the same thing in enum-value terms, but what it means is "up to VS2015". I'll compare VS_Version directly against eVSVersion.VS2015 with the same <= and reword the comment to name the release.

This keeps behaviour identical only if eVSVersion.VS2015 really has underlying value 19 and the enum's ordering follows release order. I still need to check the enum definition for both. It's also worth searching for other hard-coded 19s that should move the same way. A test should pin the boundary: VS2015 with empty lists expects 2 LIB and 2 PATH entries, the next version does not, and a PATH count of exactly 1 is still raised to 2.